DriverInstallerApi.Exec hangs forever when the child process writes a lot of output. Once enough is written to stdout or stderr, the process stops and never exits, so the installer freezes instead of finishing or failing. Exec should complete no matter how much the process writes, on either stream, and should still report the full stdout and stderr in its exception when the process fails.

Today Exec starts the process and calls proc.WaitForExit() first. Only after that does it read StandardOutput and then StandardError with ReadToEnd. If the child fills an OS pipe buffer, its write blocks until someone drains the pipe. Nobody does, because we are waiting for the process to exit, so both sides deadlock. Moving the reads before WaitForExit is not enough. A synchronous ReadToEnd on stdout still blocks while the child is stuck writing to a full stderr pipe. Both streams have to be drained at the same time. I'll start ReadToEndAsync on each stream right after proc.Start(), then call WaitForExit, then take the task results. The later trimming, newline cleanup, console printing and exit-code handling keep working on the same strings as before.

The test should make /bin/sh write 100000 bytes to stdout and then 100000 to stderr. That is more than a pipe holds, and stdout is written first, so stderr is drained while stdout is already finished. The command must fail because of the stderr output, and the test should assert that the exception's Stdout and Stderr contain the exact full text. A hang would stall the test runner rather than fail it, so I'll run the call with Task.Run and race it against a 30-second Task.Delay. That means the test becomes async Task and needs System.Threading.Tasks.